The blood pressure report helper in the client still refers to device class and WHO grade enum members by names that no longer match the shared Core enums. The blood pressure device class and the WHO grades (the three numbered grades and the optimal grade) are spelled differently in Core, and other client screens use different spellings again. The helper should use the Core names so that the client builds, the date range title gets the right device class, and the legend and coloured grade dots keep matching the grade strings they are compared against.

This helper builds the printable blood pressure section. It passes `DeviceClassName.bpm` to `SetDateRangeTitle` in two places: the normal path and the branch that adds a fresh section and writes the "no measurements" message. It also builds a WHO legend row by calling `AddWhoSpecification` once per grade, from grade 3 down to optimal. A separate routine turns a grade string into a coloured dot. Optimal, Normal and HighNormal get a green dot. Grade 2 gets orange, grade 3 red and grade 1 yellow. Anything else is written as plain text.

All of these refer to enum members that Core no longer names that way: `bpm`, `WHO_Grade_1/2/3` and `Optimal`. The spellings drift across the client. Other screens use `BloodPressureMonitor`, `RedZone1`–`RedZone4`, `Yellow` and `Green` for what are clearly the same concepts. So I am moving every reference to one set of names: `DeviceClassName.BloodPressure`, `WHOGrade.Grade1`, `Grade2`, `Grade3`, `HighNormal`, `Normal` and `Optimum`. I could add aliases on the enums to keep the old names compiling. That would keep several names for each value, and the mismatch is exactly what needs to go away. The call sites should name the real members directly.

These renames are not purely cosmetic, because the grade members are compared through `ToString()` against incoming strings, ignoring case. Renaming `Optimal` to `Optimum` changes the text a value must carry to get the green dot, and the same holds for `WHO_Grade_N` becoming `GradeN`. That is only correct if the grade strings in measurement data are produced from the same enum. If any source still emits "Optimal" or "WHO_Grade_2", those values will now fall through to plain text. I need to check where the grade strings come from before relying on this. The legend passes the same `ToString()` names into `AddWhoSpecification`, so legend and table stay consistent with each other either way.

Some things stay as they are. The resource keys such as `DistributedAnalysis_LegendName_Optimal` and `..._Grade1` keep their names, because they are lookup keys into the resource dictionaries, not enum names. The 85 width for HighNormal, the RGB values and the order of the branches also stay. `SetDateRangeTitle` takes the device class as an enum. Whether it uses the name or the numeric value needs a look, since a numeric use would also depend on `BloodPressure` keeping the value that `bpm` had.

Beyond this file, the same alignment is needed everywhere these enums are used. That includes the glucose grid (`GlucoseUnit`, `GridOwner`), the other report helper (`UserLevel`, `WHOGrade`, `GlucoseTargetsGrade`) and the data transfer flow (`DeviceClassName`, `DataTransferDeviceClass`). A stale reference anywhere stops the build, so the whole solution has to compile clean afterwards. The glucose header replaces the underscore with a slash via `Replace("_", "/")`, so those unit names must keep their underscore to still display as units.

A test should pin down the dot mapping:
- "Optimum", "Normal" and "HighNormal", in any casing, give a green dot (101,194,148).
- "Grade2" gives orange (249,164,80), "Grade3" red (240,59,67) and "Grade1" yellow (255,212,87).
- An unknown string, and the single space used for empty input, stay plain text.

Another check should confirm that the legend row holds six grade entries of two cells each, in the order grade 3 down to Optimum. A report run with no measurements should still produce the date range title and the "no measurements" message for blood pressure.